On the export ROT screen, the Shipment tab has a date box labelled "ETD Date : ", and its value is saved to and loaded from the header's ETD_Date column. But the control behind it is named as if it held an ETA (arrival) date. That mismatch invites mistakes, because anyone wiring up, validating or reusing this field could easily treat it as the arrival date. I want the control's name to say it is the departure date, with no change to what users see or to what gets stored.

The designer creates a DevExpress DateEdit called txtETADate on xtraTabPage5, the "Shipment " tab. It sits at 272,63 with TabIndex 22, a dd/MM/yyyy edit mask and a SlateBlue fore colour. The label beside it, labelControl18, reads "ETD Date : ". In the form's code-behind, the header field mapping assigns ROTHeader_Info.ETD_Date from ROT_Classes.GetDateTime(txtETADate.EditValue, true). The loading path sets txtETADate.EditValue from dr["ETD_Date"]. So the control only ever carries the estimated departure date, and the "ETA" in its name is simply wrong.

The fix is a rename to txtETDDate, made consistently everywhere the control is referenced. In the designer, that covers the construction, both ISupportInitialize BeginInit/EndInit pairs (Properties.VistaTimeProperties and Properties), the Controls.Add on xtraTabPage5, the block that sets its properties, and the Name string itself. The field declaration in the form's code-behind changes too, along with the two uses there. Location, size, mask, buttons, appearance and tab index all stay as they are, so the form looks and behaves the same.

I could leave the name alone and add a comment, or change the label to match the name instead. The label is right and the data column is ETD_Date, so only the identifier is out of line. Renaming it is the only option that removes the trap. Keeping the designer's Name property in step with the field also keeps the Visual Studio designer from regenerating a mismatched name later.

While I'm in these forms I'm tidying a few nearby names in the same spirit. The export form keeps an instance of ROTContainer_Export_BaseClass in a field called ROTContainer_BaseClass, which reads like the import-side type. I'm renaming that field after its own type and updating the delete path that calls UpdateROTContainerRecord. The import form gets the same treatment for its ROTHeader_Import_BaseClass field. That field is used in Init_FieldName, SaveROTHeaderRecord and UpdateROTHeaderRecord, and all of those calls are updated. CheckDataExits also loses a local that is assigned and returned in one expression; it now returns DBConnection.FetchRecord directly. None of this changes behaviour.

The edge cases come from anything that finds the control by string rather than by field. The Name value is now "txtETDDate". The InputFields_NotEmpty checker, any .resx entries keyed to the old name, and any reflection or name-based lookups still need a look for "txtETADate". Because the instance fields now share their type's name, I need to confirm that member access resolves to the instance methods as intended. C# allows a field to share its type's name, and member access through that name can resolve to either static or instance members, so those classes deserve a check. A project-wide search for the old identifiers should come back empty before I build.

A test should round-trip the date. Open an export ROT, enter a date in the ETD box, save, reload, and confirm ROTHeader_Info.ETD_Date and the ETD_Date column hold that date and the box shows it again in dd/MM/yyyy form. An empty box should still go through GetDateTime and GetEmptyDateTime as before. I also want to check that the form opens in the designer and that save and delete still work on both the import and export screens after the field renames.